The label tests replace the main form's parts list with their own sample parts and never put it back. The next test that runs against the same main window then finds the wrong list instead of its job's parts, so results depend on test order. Each label test should leave the main form's parts as it found them.

Both label tests, CreateLabelsWithShippedTemplateWritesOneImagePerPartWithItsBarcode and the designer-template one, get the frmMain from OpenMain(). The first one overwrites main.Parts with a new List<clsParts> of sample parts. The designer test works on main.Parts as well, probably through its own assignment. Their finally blocks only clean up the temp directory, and for the designer test the designer and template file. Nothing restores Parts. The viewer holds the job's own list object, and OpenMain probably hands back a shared window. So a later test's job finds the sample list and not its own.

I'll save the current main.Parts reference before any change: in the first test before the assignment, in the designer test before the try. I'll assign it back in each finally so it runs even when an assertion fails. Restoring the same reference matters, not a copy, because the job and the viewer share that list. A test should confirm that a job-based test run after these still sees its own parts.